The license and migration event classes spell out every reference to the shared infrastructure types with the full `Wellemex.VirtualInfrastructure` prefix: the `DataObject.New` factory call, the `FilteredAs` attributes, `MethodFault`, and the `ArrayObject` base of each array class. This makes the declarations long and noisy. The references should use the shorter form across these event files, without changing what any event exposes or how it is filtered.

Each event class, such as `UnlicensedVirtualMachinesEvent`, has a static `NewInstance` that casts the result of `Wellemex.VirtualInfrastructure.DataObject.New(typeof(...))`. Each property carries `[Wellemex.VirtualInfrastructure.FilteredAs("...")]` with its wire key, such as "unlicensed" or "available". Each companion array class derives from `Wellemex.VirtualInfrastructure.ArrayObject`. These classes live under `Wellemex.Event`, so C# name lookup through the enclosing `Wellemex` namespace already finds `VirtualInfrastructure` without the root prefix. I plan to shorten only these infrastructure references. References like `Wellemex.Event.LicenseEvent` and `Wellemex.LicenseManager.FeatureInfo` keep their current form, so the scope of the edit stays narrow and mechanical.

The one real risk is name resolution. If anything called `VirtualInfrastructure` exists inside `Wellemex.Event`, or is brought in by a using directive in these files, the short name would bind to it instead. That still needs a look before I apply the same edit to the other event files, including `MigrationEvent` with its `MethodFault` field and property. The filter keys, the property setters and the `-1` defaults must stay exactly as they are. A build is the main check. Beyond that, a test should confirm that each `NewInstance` still returns the exact type, that the `FilteredAs` keys read back unchanged through reflection, and that each array type is still an `ArrayObject`.